When the import parameter list is missing (null), the trade-data import does not take the "nothing to import" success path that an empty list takes. Also, when clearing data fails, building the failure message can itself crash if the exception has no inner exception. Both cases should end cleanly.

Right now the early-exit check only fires when `paramsList` is non-null and has zero items. A null list slips past that check and continues into clearing and querying, where it probably fails on the null. The comment says an empty parameter list should end as success without clearing or querying. I'm treating null the same as empty, so the condition becomes "null or count is zero". That way it sets `CurrQryNum` to 0 and `DealStatus` to "转入成功" just as for an empty list. I prefer this to adding a separate null guard elsewhere because it keeps one clear entry point for the no-work case.

In the catch block, the message concatenates `ex.InnerException.Message` without checking. When there is no inner exception, that throws a NullReferenceException inside the handler. The failure report is then lost after status was already set to "转入失败". I'm falling back to an empty string when the inner exception is null.

Tests should pin down that a null list reports success with zero query count. They should also check that a clear failure without an inner exception still reaches `EnterOverDeal` with the outer message.